When the add-in gives up in AddinModule.LogActivity, either because no access token can be obtained or because the Activity Logger cannot be re-instantiated, it can throw a NullReferenceException if no mail analyzer exists yet. It should instead deactivate itself cleanly, so that startup and registration-failure scenarios can run, and be tested, without crashing.

Today LogActivity has two shutdown branches. One runs when the Caltadex server still gives no access token after being asked again. The other runs when a new Activity Logger cannot be created. Both log an error, set AddinActive to false, and call MailAnalyzer.Stop() directly. LogActivity can probably be reached before MailAnalyzer is created, for example early in startup or when the server refuses registration, as the new startup test setup does. In that case the Stop call dereferences null. The exception then replaces the orderly deactivation and may escape into the caller's logging path.

The smallest fix is a null-conditional call, MailAnalyzer?.Stop(), in both branches. If no analyzer exists, there is nothing to stop, and AddinActive is still set to false. I prefer this to changing initialization order, because that would be a larger change to startup. A test should drive startup against a server that refuses registration and check that the add-in reaches its registration and license states without throwing.